The title-screen tests call the lore store's purchase handler and the game setup's dropdown handlers directly. Because of that, they pass even if the purchase button or the game type and difficulty dropdowns are not wired to anything. The tests should drive these controls the way a player does, by clicking the button or changing the dropdown value, so that broken wiring in the booted scene fails a test.

Right now the lore store test calls UI.m_LoreStore.OnPurchase() itself. The setup test sets config.m_GameType.value = 1 and then also calls OnChangeValueGameType(1) and OnChangeValueDiff(0) by hand. Those direct calls skip the listener path completely. The boot scene builds these components in code, so nothing connects onValueChanged or onClick to the handlers, and the tests can't detect that. The fix belongs in the boot scene: add listeners so that m_GameType, m_Difficulty and m_Region call their change handlers and m_PurchaseButton calls OnPurchase. The tests then invoke the controls rather than the methods.

For the purchase, I'll call m_PurchaseButton.onClick.Invoke(). For the setup I'll only assign the dropdown values. There's one catch: a dropdown raises onValueChanged only when the value actually changes. Setting difficulty to 0 probably wouldn't fire at all, and the test would then check whatever was stored before. So I'll set difficulty to 1 and assert Hard, on the assumption that index 1 maps to Hard. The test should pin the stored GameType and GameDiff values that result from the value changes alone.